The fade coroutines in HUDControlsManager, FadeIn and FadeOut, are very hard to read. Each one that sets the GUI texture's alpha is buried in a pile of throwaway locals with meaningless names such as y, z, @as, @if and rn. Several of them are declared and then never read. Anyone adjusting fade timing or the final alpha has to untangle this first. I want these routines written so that the intent is obvious at a glance, and the visible behaviour should stay exactly as it is. The sibling HUD managers need the same cleanup.

Today FadeIn waits half a second and enables the guiTexture. It then sets its alpha to 0 and, each frame while alpha is below destAlpha, raises it by Time.deltaTime * fadeSpeed. Afterwards it pins alpha to destAlpha. FadeOut sets alpha to destAlpha and lowers it each frame while it is above 0. It then pins alpha to 0 and disables the texture. All of that logic is sound. The trouble is that every alpha write goes through chained assignments into spare locals (float a = y = 0, c.a = @as = a, guiTexture.color = by = c). Several of those locals are declared up front and only ever written, never read. In FadeOut the final alpha even passes through an int before reaching a float field.

The underlying reason for the shape is that Color is a struct. You cannot assign guiTexture.color.a directly, because the property returns a copy. So a copy, modify, write-back pattern is required. I keep that pattern and drop everything else: a local Color named for its role (startColor, fadeColor, endColor), its alpha set, then assigned back. I considered a small helper like SetAlpha(float), but the other HUD managers (countdown, laps, cash) have the same pattern, laps and cash on materials rather than a guiTexture. A shared helper would need its own home, so for now I'll keep the inline three-line form consistently in each file.

Semantics must not drift. The loop conditions stay as they are (< destAlpha and > 0). So do the snap after overshoot, the 0.5 second initial wait and disabling the texture only after FadeOut's snap. Writing 0 instead of an int-sourced w into a float alpha is equivalent. In the loop, reading guiTexture.color.a again after copying the color gives the same value, since nothing writes in between. The existing comments about overshoot and disabling stay in place.

The same treatment goes to HUDCountdownManager: step is used directly instead of the copy a, and !(a <= 0) becomes a > 0. It also goes to HUDLapsManager and HUDCashManager, where the shadow material copies the front alpha. Any test should pin down that FadeIn ends at exactly destAlpha with the texture enabled. It should also pin down that FadeOut ends at exactly 0 with the texture disabled, and that alpha changes monotonically in between.